The test that adds a table from a definition file on Linux is flaky. It answers the zenity file dialog with simulated keystrokes, and those keys often go to the wrong place. Under load, the location shortcut can arrive before the dialog is ready, so the file name ends up in the search field. Keystroke helpers that were started earlier also keep waiting and fire later, into a dialog that has moved on, or linger after the test ends. The test should deliver exactly one well-timed answer per round and leave no helper processes behind.

Right now each timer tick that decides to act starts a fresh `sh -c` that sleeps, waits for a visible zenity window with `search --sync`, focuses it and sends the keys: Ctrl+L, the `define` path and Return in round 1, Escape in round 2. Nothing keeps hold of these processes. The comment says sending is retried every 20 seconds when a key doesn't land. So a helper still blocked in `search --sync` from an earlier attempt can wake up later and send Ctrl+L and a path into the second dialog, or an Escape into the wrong one. Helpers can also outlive `AddTableFromDefine` entirely. Separately, "visible" comes before the zenity window is embedded in the dialog, so the first Ctrl+L can be dropped and the typed name goes into the search box.

My plan is to keep a list of the `Process` objects I start and allow only one live sender. Before starting a new one, and again right after `AddTableFromDefine` returns, I run `pkill -P` on each sender's id and wait for it, then clear the list. Killing the children rather than the shell matters, because the children are the blocked `xdotool` or `sleep`. For that to stop the chain, the commands need to be joined with `&&` instead of `;`. Otherwise the shell would just carry on to the next `xdotool key Return` after its child dies. A sender that has already finished leaves `pkill` with nothing to match, which is harmless. `pkill -P` only reaches direct children, but every step here is a direct child of `sh`.

For timing, I add a `sleep 2` after the search finds the window, to cover the embedding delay, and send Ctrl+L twice so that a lost first one doesn't matter. The assertions on `owner.Text`, `round == 2` and the empty tree stay as they are. The test should pin down that the file is chosen by path and that the second dialog is cancelled.